The CustomFieldsTemplates data-access class no longer builds against the shared data-access base, which now goes by the name SoftexDAO. The class still inherits from, and qualifies its enums and result types with, the old ZallevexDAO name. The same is true of other DAO classes in the project. I want this class to work with the current base again, with its behaviour unchanged: saving, duplicate-key handling, filtering criteria and paged list retrieval should all act exactly as they did before. Until this is fixed, the data layer cannot compile.

CustomFieldsTemplates_DAO inherits from ZallevexDAO and uses that name as the qualifier for every shared type it touches. The Criteria nested class types its DataType, Operation, ConditionType, Position and ContainsType fields with ZallevexDAO enums. Its constructor's optional parameters default to ZallevexDAO.EnumCondition_And_Or.And_ and ZallevexDAO.EnumConditionPosition.NoBrackets. SaveData reports its outcome through Res.Finish with ZallevexDAO.Result.Success, SavedBefore for SQL error 2601, or Error_. GetListDataObj takes an optional ZallevexDAO.RangeInfo for paging.

The base class the DAOs share is probably now called SoftexDAO. RouteClients_DAO, SafeMoves_DAO, GuardChecksView_DAO, ImItems_DAO and Res_TableMoves_DAO are all being moved onto it, and SafeMoves already imports SoftexEngine. Any reference to ZallevexDAO that is left behind is an unresolved type. Because this class names the base both in its Inherits clause and in many qualified references, it breaks in both places.

I'll change the Inherits clause and every ZallevexDAO qualifier in this file to SoftexDAO and touch nothing else. I could add a type alias import that maps the old name onto the new one, or keep a thin ZallevexDAO class deriving from SoftexDAO. Either would leave the old name in circulation after the rest of the data layer has dropped it, and it would hide mistakes in files that were missed. Another option is to drop the qualifiers entirely, since the enums are inherited and SafeMoves_DAO already uses EnumCondition_And_Or unqualified in its defaults. I'd rather keep the explicit qualification here, though, so the edit stays a plain rename and doesn't change how names resolve inside the nested Criteria class.

The spots that need care are the compile-time constants and the result codes. The optional parameter defaults in the Criteria constructor must still point at And_ and NoBrackets on the new type. Otherwise callers that omit those arguments would silently pick up different values. In SaveData the mapping has to stay one-to-one: Success carries the returned or given Serial, error 2601 maps to SavedBefore with Serial 0, and any other SqlException or general exception maps to Error_ with Serial 0. The connection handling around UseTrans stays as it is. GetListDataObj keeps the same parameter order and defaults, so existing positional callers are unaffected. This assumes RangeInfo exists on SoftexDAO with the same shape, which I still need to confirm.

Some sibling files also change how GetSortQuery output is appended, by stripping a leading " order by ". That belongs to their own query builders, and I won't assume this file needs it. I still need to check whether this class's query building calls GetSortQuery and what the renamed base now returns from it. Beyond that, any caller in the business or UI layers that builds a Criteria with ZallevexDAO.EnumDataType or EnumOperation, or compares a SaveResult against ZallevexDAO.Result, has to be updated as well. A project-wide search for the old name should turn them up.

A test should confirm the project builds with no remaining ZallevexDAO references. It should check that SaveData with Serial 0 returns the generated serial and Success, and that inserting a duplicate on the unique index yields SavedBefore with Serial 0. It should also check that a Criteria built without the optional arguments has ConditionType And_, Position NoBrackets and ContainsType And_. Finally, it should confirm that GetListDataObj with a RangeInfo still returns the expected page.